When a value typed into the road-condition textbox is outside the slider's range, the box is refilled with a raw number instead of the clamped value in display units with three decimals, as the track handler shows it. Out-of-range input should be detected reliably and show that formatted clamped value.

Right now, after parsing, the code assigns temp to TrackValue and then checks temp against _track.Properties.Maximum and Minimum. Those bounds are in track steps, while temp is in value units, so the check compares different scales. When it does fire, the box gets TrackValue.ToString with no format. That is the internal value, not what the user sees, and it lacks the F3 formatting the track handler uses, so the text jumps to an odd-looking number.

I will convert the input to track steps with Math.Round(_ValueFac*temp/_TrackFac) and test that against the track bounds. I will write the clamped value back by mapping TrackValue through _boxFactor and _boxOffset, dividing by _ValueFac, and formatting with "F3" in the invariant culture. I assume the TrackValue setter does the clamping; that still needs a look. The in-range branch that swaps commas for dots stays unchanged. Tests should check that input just past each bound shows the boundary value with three decimals, and that in-range input keeps its text.